When no printer queue name is configured, the PostScript export quietly does nothing: no job is written anywhere and the user gets no feedback. It should instead ask the user where to save the PostScript file and write the job there. If the user cancels, nothing should be written, and the template file that was opened for the job should still be released. With a queue configured, behaviour should stay as it is: the job goes to the queue's hot folder, or a "queue not found" message appears if that folder is missing.

Right now the whole write path sits inside a test on `GetAutoHotFolder()`, which only tells me whether `m_szQName` is set. When it is set, the code checks that `m_szHotFolder` exists. If it does not, it shows the translated "queue not found" message, closes `SnippetIn` and returns. If it does, it builds `SnippetName` from the hot folder plus at most the first five characters of the queue name with ".ps", deletes any existing file of that name, and writes the job through `PageOut`. When the name is empty, the block is skipped entirely. Nothing closes `SnippetIn` on that path, even though the comment says the template reader is already open.

I want to extend the existing condition rather than add a separate branch that duplicates the long PostScript-writing body. I'll use a short-circuit `||` with `SaveFileDialog.ShowDialog(this) == DialogResult.OK`, so the dialog only appears when there is no queue name. Inside the block, the path then splits three ways. With no queue name, `SnippetName` comes from `SaveFileDialog.FileName`. With a queue but a missing hot folder, the early return stays as it is. Otherwise the hot-folder naming and delete-before-write apply. I deliberately keep the `File.Delete` out of the dialog path; any overwrite confirmation there should come from the dialog. I still need to check whether `OverwritePrompt` is left on.

The cancel case needs a new `else` that closes `SnippetIn`. Elsewhere the reader is closed behind a null check. I should check whether `SnippetIn` can actually be null when this point is reached, and guard the close the same way if it can. The form also needs a `SaveFileDialog` component, probably with a .ps filter and a translated title, and I still need to check where that gets set up.

Tests should pin down four cases. With a queue name and an existing hot folder, the job is written to the five-character .ps name. With a queue name and a missing folder, the message appears and no file is created. With no queue name, the job is written to the path picked in the dialog. With no queue name and a cancelled dialog, no file is created and the reader is closed.